The purchases screen now hosts the refund-target steps, which belong to a separate profile view model. That screen cannot start the other view model's busy state or use its resource strings, because both are hidden inside the shared base view model. It needs access to both.

The shared base view model keeps `ResourceService` and `StartWork(bool isSilent = false)` protected. Only the view model itself and its subclasses can reach them. The purchases screen is probably going to hold an injected `ProfileRefundTargetPresentationViewModel`. It most likely needs to start work on that instance, so its busy indicator shows. It also likely needs that instance's resource service for text. Protected access blocks both calls from a sibling class. I will make both members public. Passing the resource service in again or adding a wrapper method to the profile view model would work too, but each adds one more path to keep in step with the base.

`StartWork` is virtual, so any subclass that overrides it as `protected override` must become public to match, or it will not compile. I still need to check whether the matching finish method is reachable from outside. The doc comment warns that starts and finishes must pass the same isSilent value, or the count drifts. An outside caller that can start work but not finish it would leave the screen stuck busy. A test should check two things for an external caller: a non-silent start changes the busy count, and a silent start leaves it alone.